LeaderboardManager's remaining-tournament-time value goes by unclear or inconsistent names across callers. The tournament-end notification scheduling should read it under its descriptive name, timeLeft, as the leaderboard timer does. Then readers can see what the countdown means and the code compiles against the renamed member.

ScheduleTournamentLocalNotifications reads LeaderboardManager's timeBeforeTheEndOfTheTournament twice. It returns early when the value is zero or less. Otherwise it adds 120 to it and schedules the end-of-tournament notification that many ticks out. The same quantity is exposed as timeLeft, and LeaderboardTimer now reads that name too. If this file keeps the old member name it probably no longer matches LeaderboardManager, so both reads move to timeLeft. The logic itself stays as it is: the <= 0 guard, the +120 offset, and the localized "notification.local.tournament.end" text.

I'm only renaming, not adding a wrapper or alias on LeaderboardManager, because the other callers already use the single descriptive name. Several other leaderboard members are renamed alongside, so I still need to search the rest of the project for leftover references. A test should check that no notification is scheduled when timeLeft is zero or negative, and that a positive timeLeft schedules at timeLeft + 120.